The badge icon that frmMain builds for the tray and taskbar overlay does not load under Mono. The ICO it writes holds PNG image data, and Mono's Icon class cannot read that. The icon should load and show correctly on Mono as well as on Windows, so that badge counts appear and the tests can check the tray icon's pixels.

Right now the icon is built in a MemoryStream with a BinaryWriter. It writes the 6-byte header and one 16-byte directory entry, records the image offset, and then calls img.Save with ImageFormat.Png. It then goes back and writes the image size, which is the stream position minus the offset. Windows accepts PNG-compressed icon entries, but Mono's Icon reader does not, so the icon fails to load there. The fix is to write a classic 32-bit DIB entry instead, which both platforms can read. I could look for some other save format, but nothing the code already uses produces a DIB icon entry, so I will write it by hand.

The entry is a 40-byte BITMAPINFOHEADER. The height field is doubled to cover the AND mask, with one plane, 32 bits per pixel, and the remaining 24 bytes zeroed. After that come the pixel rows, bottom-up. ToArgb written little-endian gives BGRA order. Last comes an all-zero AND mask, with each row padded to 32 bits. I copy img into a new Bitmap first so GetPixel works whatever the source format is. The size computation does not change. A test should check that the tray icon's bitmap has the expected pixel colour after a reset, which shows that the orientation and channel order are right.